Several local variable names in the device tree window say something other than what they hold. The two context-menu entries at positions 4 and 5, which are enabled for every selected node, are named as if they were "top" and "bottom" actions. The new command's index is named as a maximum, although it is one past the maximum. The names should match what the values are, so readers stop misreading the menu setup and index logic. Behaviour must stay exactly as it is.

In the context-menu handler I fetch menu items by position. Items 1 and 2 are the add-device and add-command entries, and items 4 and 5 are held in `menuItemTop` and `menuItemBotton`. Those names suggest move-to-top and move-to-bottom actions, and "Botton" is misspelled. The entries are probably edit and delete, so `menuItemEdit` and `menuItemDel` fit better. I should still confirm the order of the menu items in the markup before relying on that. Either way, the logic stays as it is: both items are enabled unconditionally at the end, and the Area/Device branching above only decides the add entries.

When a command is added, `maxIndex` holds either 1 for an empty CommandList or `Max(f => f.Index) + 1`. That is the index the new command gets, not the maximum, and the comment already says "next command index". I'm renaming it to `newIndex` so the comment and the name agree. This is not the moment to swap the expression for something else, such as Count + 1, because gaps in the indexes (2 and 5 giving 6) have to behave the same way.

These are purely local renames, so nothing outside the methods can refer to them. Other windows are getting the same treatment in the same pass, for example `reply` and `colorValue`. A build plus a quick manual check is enough. The right items should still be enabled for area and device nodes, and an empty device should still give index 1 while indexes 2 and 5 give 6.